The HID module treats each device family (Barbuda, Antigua) as a separate component. Callers have to drive every family themselves when reading sensors, setting fans or LEDs, processing control data or updating firmware. I want one component that serves all families. A failure in one family while reading devices should not stop the others. LED changes should take the cached readable settings.

BarbudaDeviceComponent currently implements only IDeviceComponent, and its SetAllLeds takes ISettingsShared. Antigua's interface and both mocks use the same signature. To fan calls out to every family from one place, I need a shared per-family contract. It covers IDeviceComponent plus group registration, ProcessControlData, SetAllFans100Percents, SetAllLeds and UpdateFirmware. BarbudaDeviceComponent then implements that contract. I could have kept separate code paths per family in the aggregator, but one interface lets the aggregator hold a plain list and loop over it.

SetAllLeds moves to IReadableSettings, the cached settings type. The Antigua interface, the Antigua component and both mocks have to move with it, or they won't compile against the new contract. In Accept, the aggregator catches each family's exception, keeps going, and throws them together in an AggregateException. The other operations just loop, so a throw there still stops the loop. A test should pin down that one failing family still lets the others report data, and that the error is raised afterwards.